IsZero, IsEqual and Compare each hardcode 1.0e-9 as their default tolerance instead of using the class's shared epsilon. If that epsilon changes, these helpers quietly keep the old value and callers get inconsistent comparisons. The defaults should always match the shared tolerance.

Right now IsZero, IsEqual and Compare each repeat the literal 1.0e-9 as the default for their tolerance parameter. IsEqual hands its tolerance to IsZero, and Compare hands it to IsEqual, so the literal is only ever the starting default. Having it written three times means it can drift away from the shared epsilon the class is meant to use. A call that leaves out the tolerance would then disagree with code that passes the epsilon explicitly.

I'll use _eps as the default for all three. C# only accepts compile-time constants as default parameter values, so _eps must be a const, not a static readonly field. I still need to check how it is declared and what its value is. If its value is not 1.0e-9, the defaults change for every caller that omits the tolerance, so those call sites need a look. A test should check that IsZero, IsEqual and Compare with no tolerance give the same results as when _eps is passed explicitly, including values just inside and just outside the bound.